The point-symbol editor form sometimes shows a preview that does not match the loaded symbol, and edits can be lost or overwritten while the form opens. Opening the form should finish loading every control from the symbol before the preview is drawn and before user edits begin to write back into the symbol.

Right now the init method calls SetControlValues without awaiting it, because SetControlValues is async void. That method awaits CHaRenderer.SymbolLayerProperties before it fills the controls, so control returns to the init method at that point. UpdatePreview then runs against half-loaded controls. Since _initialized is set at the end of SetControlValues, the handlers stay blocked until some unknown later moment. Nothing about the ordering is guaranteed.

I'll make SetControlValues return Task and await it. Then I'll set _initialized in the caller, once, after the await and before UpdatePreview. The two assignments inside SetControlValues go away, including the one on the early return when vecMarker is null, because the caller now sets the flag on every path. I'll fix the comment too, since it currently says SetControlValues sets the flag. One thing I'm leaving alone: pntSym.SymbolLayers[0] is read before the null check, which deserves a look separately. A test should check that the preview and the flag are only updated after the controls are fully loaded, and that setting control values during loading does not change the symbol.